The session event class and the code around it depend on a package type, a filter type and members whose names say nothing: a package whose module is read through an unclear method, and a filter that is checked for emptiness through another. Callers such as the server event loader and the events list use yet other names for the same event. The aim is one readable vocabulary for events, their packages and their filters, so the events profiler can be covered by tests that load a template, render filters as T-SQL and name events, with no change in behaviour.

Today SessionEvent stores its package as a Ws0n and its filter as a YsBg. The constructor that takes an XmlEvent sets HasModuleId when the package's hs0M() result is not null or whitespace. HasFilter is true when Filter is not null and IsBz() is false. GetFullName builds "[" + module + "]." + package name + "." + event name. The constructor that reads from SqlDataReader leaves HasModuleId false. None of these names tell a reader, or a test author, what the members mean, and the guard call points at Devart.Guard.

I plan to rename these members in place rather than wrap them. The package type becomes HeaderPackage, with ModuleId and Id, and the filter type becomes PredicateExpression, with an IsEmpty property. A wrapper would leave two names for one concept, and the loader and the list item would still need to change. The logic stays as it is. HasModuleId still ignores whitespace-only modules, HasFilter still treats a null filter as no filter, and GetFullName keeps its bracket format. Guard's namespace probably becomes Devart.Shell, which still needs a look. The event loader has to move from DsQG, Ds0L(), IsQs() and ysQS to SessionEvent, Package.Id, Package and HasModuleId. Its duplicate check then sets HasModuleId on events whose package name and event name repeat. EventsListItem moves from DmvEvent to SessionEvent.

Tests should pin down several things. A template event's filter renders module-qualified when its source keeps a module. HasFilter is true for a non-empty filter. Saving and reloading a template gives the same rendered filter. String values are quoted, with embedded apostrophes doubled. An unknown operator is reported as an error while the event is still kept.